Scrip quote data is held in two parallel types. The broadcast memory keeps BroadcastReceiver.ScripDetails, and the front-end screens use CommonFrontEnd.Model.ScripDetails, so every read copies one into the other. The split-instruction form should work directly on the broadcast type, like the rest of the front end, so there is one scrip-details type and no duplicate model to keep in sync.

Right now the split-instruction view model has a static LTPValueForSplitInstruction callback typed on CommonFrontEnd.Model.ScripDetails. When it refreshes, it looks up the scrip in objScripDetailsConDict. If there is no entry it falls back to an empty BroadcastReceiver.ScripDetails instead of null. It then calls MainWindowVM.UpdateScripDataFromMemory, which returns the front-end model type. That method's return type is moving to BroadcastReceiver.ScripDetails. So this form's local variable and its callback signature have to follow, or the assignment no longer compiles. Keeping a converter back to the old model would keep the duplication that this change is meant to remove.

The other users of the method change in step, and probably more beyond them. Those include the touchline, fast order entry, auction offer entry and order screens, and another static action of the same shape. Whatever subscribes to LTPValueForSplitInstruction probably needs a look so its handler takes the broadcast type. The null check on the returned details stays, because the method still returns null when it catches an exception. A test should confirm that the last traded price still refreshes for a scrip with no broadcast entry.